The recording process no longer builds because the shared enums it relies on have been renamed and consolidated. The recording states, the symbol selection modes and the storage connection status now use one agreed set of names across the storage slave, instead of the mix of older spellings different components used before. This file has to use the new names while behaving exactly as it does today: same start, stop, cancel, overload and finish transitions, same log levels, same symbol layout choices, and the same final shutdown when the storage connection is lost.

The recording process is a state machine driven by `RecordingState`. Today it checks for `Initialized` before starting and sets `RecordKilled` on stop or kill. Cancellation uses `StorageCancelled`, a clean end uses `ProcessingFinished`, and live data uses `Recording` or `StorageOverload`. Layout building branches on `SymbolMode.Auto`, and the datastore close handler treats `eStorageStatus.eDSS_ConnectionError` as final. The shared enums now use new member names, so each of these references fails to compile. Related code elsewhere is already being moved over: the historical stream process changes `HistStreamState` casing and `SymbolMode.all`/`selected`, and the cleanup code changes `eStorageStatus.Initialized` and `SymbolMode.PLC_Symbols`.

This is a mechanical rename, and what matters is getting each mapping right. `Initialized` becomes `Not_Initialized`. The Start guard returns early unless the status is still the untouched starting value, and the new name says that more plainly. `RecordKilled` becomes `Stopping_ReceivingDataStopped`. `StorageCancelled` becomes `RecordingCanceled` and `ProcessingFinished` becomes `RecordingDone`. `Recording` becomes `Running` and `StorageOverload` becomes `Running_QueueHyst`, which fits the queue hysteresis branch that sets it. `SymbolMode.Auto` becomes `All`, since that branch records every symbol of the stream layout. `eDSS_ConnectionError` becomes `Disconnected`.

I could add aliases or keep the old members marked obsolete so this file compiles untouched. That would leave two names for each state and undo the point of consolidating them, so I change the references directly. I also considered collapsing some of the pairs the code tests together, such as canceled or stopping in the cancel logging, but that would change behaviour, so every condition keeps its shape and only the identifiers change.

`KeyValuePair` in `GetSymbolAttributes` probably becomes ambiguous because one of the imported namespaces now brings in its own type with that name. Fully qualifying it as `System.Collections.Generic.KeyValuePair` is the narrowest fix and leaves the return type unchanged for callers. I still need to confirm which import causes the clash.

There are several edge cases to preserve. The switch in the start-logging helper must still map `Not_Initialized` and `Initializing` to "Start", map `Running_QueueHyst`, `WaitingForData` and `Error` to "Continue", and leave the other four states silent. The data-received path must still never overwrite `Error` or the stopping state with `Running`. The idle timer must still downgrade only `Running` or `Running_QueueHyst` to `WaitingForData`. For `Disconnected` I need to check that the storage layer uses it only for the unrecoverable case. If an ordinary close also reports `Disconnected`, this handler would now shut down recordings that should wait for `ConnectionEstablished`. Some comments still name `RecordKilled` and are worth aligning later. Other consumers of these enums need the same treatment, and since more files change, I should grep for any leftover old names.

Tests should pin down the transitions. A second Start returns true without side effects. Stop and kill leave the status at `Stopping_ReceivingDataStopped`. A cancelled initialization or write logs at OK level for `RecordingCanceled` or the stopping state, and otherwise at the error level. Queue overload sets `Running_QueueHyst`, and the idle timer then drops it back to `WaitingForData`. `SymbolMode.All` produces the full layout and rebuilds it on a new symbol info. A storage status of `Disconnected` closes the recording.